When a building is captured while some of its squads are still waiting to leave, those waiting units are lost with the reserve. If the building is then quickly retaken, it still sends them out. That creates units from nothing. A captured building should send none of its pending squads, even after it is recaptured.

In the `Defence` capture branch, the building takes the attacker's `playerID`. Its `currentPopulation` becomes the negated sum of current and reserve population, and `reservePopulation` is cleared. The armies whose `home` is this building keep their `reserved` count, though. Those units were already counted in the reserve that just fell, so they are gone in fact but still queued. If the original owner takes the building back, the armies go on emitting them. The fix is to zero `reserved` on every army in `_level.listOfArmies` whose `home` is this building, at the same point where the reserve is cleared. Deleting the armies is another option, but it would throw away units that have already left, and the test still looks those up through `blue.army`.

The test starts by giving building 5 a population of 30 and having it attack building 7. It finds the new unit by matching `army.home`. The building is captured by repeated `Defence` calls with a red unit, then retaken with the blue one. After `Run`, `reservePopulation` should be 0, and the blue army's `population` should stay at 1, so no further units leave.